The LogPay error-evaluation helpers in the Utilities namespace no longer compile against the shared payment and VAS Web API contracts. The error enums now name their members differently, for example TimeOut, ConnectionLoss, UnknownError and PayMethodBlocked, and some namespaces the helpers import no longer exist or have moved. The helpers should build again and keep mapping credit-query, pay, register-pay-method and top-up failures to the right shared error values. Behaviour must not change: the same timeout, connection and unknown classification, and the same error texts. Callers and the new LogPay rule tests depend on these values.

The helpers turn a web API response into a domain error. For a credit query, a timeout comes back as a null result with a timeout error. An exception whose runtime type is exactly HttpRequestException comes back as a connection error. The exact type check is deliberate, as the comment says, so subclasses fall through to unknown. Anything else is unknown. EvaluateTopUpError follows the same order. The pay evaluator maps LogPay-specific codes such as CreditCardNotAuthorized and PayMethodTypeIsBlocked to common PayError values. The register evaluator returns a LogPay error text when the error converter supplies one. Otherwise it falls back to an unknown error built from txtConfig.UnknownError.

The cause is a drift in contracts. The enums now use TimeOut, ConnectionLoss and UnknownError. PayError has PayMethodBlocked instead of PayMethodTypeIsBlocked. RegisterPayMethodError expresses "provider gave us a specific message" as LogPaySpecificError, not the odd Wertegutschein member, whose meaning is unclear. The new tests already expect PayError.TimeOut, PayError.ConnectionLoss and PayError.UnknownError. The usings for LogPay.CreditQuery, VasWebApi.Contracts.Shop and VasWebApi.WebApi.Exceptions point at namespaces that are probably gone. The error types now appear to live under Ralranor.App.Module.VasWebApi, so I import that namespace instead. The sibling provider file has the same clean-up and now aliases its payment contracts to Ralranor.App.Module.Payment.

I am renaming identifiers only and leaving the logic alone. I could add compatibility aliases on the enums, or loosen the exact-type check while I'm here. Either would widen the change and could alter which failures count as connection loss. The branch order stays timeout, then connection, then unknown in both evaluators. The register fallback keeps passing result.Error?.Message and txtConfig.UnknownError unchanged.

Edge cases remain as they are. A null exception, or one that subclasses HttpRequestException, still yields the unknown value. In the register path, blank or whitespace-only converter text still skips the specific error and ends in the unknown fallback. Other callers that switch on the old member names probably need the same renames, so I should build the whole solution rather than trust this file alone.

Tests should pin down the mapping for each evaluator. Timeout, plain HttpRequestException and other or null exceptions should map to TimeOut, ConnectionLoss and UnknownError, with the unknown text key carried through. CreditCardNotAuthorized and PayMethodTypeIsBlocked should map to their PayError counterparts. A register failure whose converter text is non-empty should produce LogPaySpecificError with that text. A subclass of HttpRequestException should be asserted to stay unknown.